Comments in the dependency code point at internal bug-tracker and ticket numbers, such as "bug 44008", "bug 43491" and a "PSA Sa Ticket". Those numbers mean nothing to readers outside that tracker. The comments should explain the behaviour on their own, without any tracker references.

Some comments in this file begin with a tracker reference. One is "bug 44008", on the note about updating RBWx when switching between WBW and Normal. Another is "bug 43491", on the note above CheckMeasUncalforSteppedTg about the MeasUncal status when the tracking generator's stepped mode changes. Another file carries the same kind of prefix, a "PSA Sa Ticket 443" reference in the VBW Adjust comment. The rest of each comment already explains why the code exists, so the number adds nothing that the sentence doesn't already say.

I'll strip only the reference prefix and keep the explanatory wording. In the VBW case, the ticket title reads as the explanation, so I'll keep that phrase as plain prose. I'm not touching any code, so behaviour stays the same, and there's nothing to test beyond building cleanly. Other files probably carry similar references, so I'll search the project for "bug " and "Ticket" and clean those up the same way.